Minotaurs that rise from the dungeon at night are supposed to vanish at sunrise, but today they are cleared when night falls. They live through the whole night and the following day. They should disappear when the day starts, and the pirate and monster attacks should keep their current timing.

In the day/night switch, the branch where Tag is 0 is the day change. Today it only rolls the 10% pirate attack. The else branch is the night change. It first runs the loop over Monster that removes the Black Mage/creature (only MinoTaur for now), then rolls the 5% monster attack. The loop's own comment says it should run at sunrise, so it sits in the wrong branch. Minotaurs rising during the night are not removed when the day begins.

My fix is to move that loop into the day branch, ahead of the pirate roll. The monster attack stays in the night branch. I am not flipping the Tag condition, because that would also swap the pirate and monster attacks. A test should raise minotaurs through DungeonMinos during the day part of the round. It should then hold mut3 so the Game thread stays out, and call TagesWechsel. It should check that no live Typ 7 monster is left. It probably needs to steer the pirate path as well (via PirateCtr) so the check stays deterministic.